The visado cost tests build a document and its cost breakdown entry in memory, but the SOLDEREL document-type foreign keys are not set on them. They should be, so that whatever later reads those key columns sees the same type that the navigation property holds.

In CostesVisadoTests the setup creates a document with NuevoDocumento and links it to the previous one through idDocumentoRef1. It then adds a desglosedocumentos to the first calculoscostesvisado, setting only the navigation property tiposdocumentosSOLDEREL to Tipo. The document itself gets no idTipoDocumentoSOLDEREL at all. If the code under test reads idTipoDocumentoSOLDEREL straight from these entities, it probably sees a default or empty key rather than Tipo's id. Whether SaveChanges fixes up the breakdown key from the navigation is unclear, and the document has no navigation to Tipo in this setup.

I set idTipoDocumentoSOLDEREL explicitly to Tipo.idTipoDocumentosSOLDEREL, on both the document and the desglose entry. I keep the navigation on the desglose so both stay consistent. The property names differ by one letter ("Documento" against "Documentos"), so I need to be careful to use each one correctly. The test should confirm that the cost calculation resolves the same document type through both the document and its breakdown. Other tests that build documents this way probably need the same key set and still need a look.